In the pressure-zone results reader, the methods that gather closable nodes and isolation valves across several zones store their merged result in a local named just `c`. The name says nothing about what it holds, which makes these short methods harder to read at a glance. The variable should get a descriptive name, with behaviour left exactly as it is.

Today both multi-zone methods fetch an enumerator from a count method (GetNumberOfIsolationValvesInZone in the valve case). They call MoveNext once to reach the single entry, as the comment notes the count dictionary always holds one entry under key 0. They then size an HmIDCollection with that count, AddRange the per-zone results for every id in zoneIds, and put the collection into a one-entry Hashtable under key 0. The only issue is the single-letter local `c`. Renaming it to `collection` states what it is without restating the type or repeating the method name.

I'm keeping this a pure rename. The same pattern appears twice, and pulling it into a shared helper is tempting. That would change structure in a readability pass, though, so I'll leave it for a separate change. The related reader that builds an element collection from the binary stream gets the same treatment in another file, where `hmIDCollectionOfInTrees` becomes `elementHmIDCollection`. No logic, capacities, keys or return values move. Existing tests for these methods should pass unchanged. If none exist, a test should pin down that key 0 holds the concatenated ids across all zones.